When an expense instalment has been paid through bank reconciliation, it carries the bank product and the movement it was matched to. Nothing currently protects that link if a user later reopens the instalment in its own detail screen and simply accepts it. If saving from that screen overwrote or cleared those two values, the instalment would silently lose track of which bank movement paid it, and reconciliation would drift. I want this scenario covered by an automated check so the link is guaranteed to survive such a save.

The instalment detail screen, Frm_GastoVencimiento, is opened with an expense code, a company and an instalment id. BtAceptar saves it back. Frm_Conciliacion is probably the only place that sets PRODUCTO and ID_TRANSACCION on a GastoVencimiento, while the detail form is mostly about date, amount and the paid flag. The risk is that the form builds its update from its own fields and writes PRODUCTO and ID_TRANSACCION as empty, or rewrites the whole row. I still need to check how its save path fills those two columns. This change only adds the test; I am not touching the form itself.

The test sits beside the other screen tests and follows their pattern. It inserts a Gasto for the active company, then inserts a single instalment already marked PAGADO = "S" with PRODUCTO "CUENTA" and ID_TRANSACCION "MOV-1". It opens the form through Pantallas.Abrir with that instalment's id, presses BtAceptar without editing anything, and then reads the stored values straight from GASTO_VENCIMIENTO with a parameterised query filtered by ID_COMPANY and COD_GASTO. Checking the database directly, and not the entity object, pins what was actually persisted.

Edge cases matter. Using Single() also asserts that saving did not insert a second instalment in place of updating the existing one. Comparing the whole ItemArray catches a column that ends up as DBNull as well as one that is changed. I leave the amount and date unchanged in the form on purpose, so the test isolates the "open and accept" path, which is the most common way a user would touch an already-reconciled instalment.